Parts of the reader wrapper in Inventory.Andea carry noise that makes them harder to read than they need to be: throwaway locals, assignments that get overwritten at once, and casts that do nothing. Please tidy these spots as part of a wider cleanup. Behaviour must stay exactly the same.

In the reader-check method, a buffer is built in four statements: two declarations, then an allocation of 16 bytes, then a copy of its length into a separate local. That length is only passed to RDR_ConfigBlockRead as a uint. I can allocate the array once and pass data.Length cast to uint. The size stays at 16, and the call still happens under App.readerLocker with the same block number. GetEas sets tagHandle to UIntPtr.Zero and then overwrites it right away with ConnectTag(sn), so the first value is dead and I can drop it. In GetHexVal, the explicit (int) cast on a char is redundant because char widens to int implicitly. The arithmetic and its comment about wrong values for non-hex characters stay as they are.

Other files get the same kind of cleanup: a checksum comparison, a converter's ternary, dead dictionary writes, and a needless compound assignment in a CRC return. There are no API changes, so callers are untouched. The existing tests should pass unchanged. If anything needs pinning, it is that GetHexVal still maps '0', 'A' and 'a' to 0, 10 and 10 correctly.